The captcha image builds its random code with its own character tables and loop, separate from the project's shared random-code helper. This duplicates logic, and the captcha can drift from how codes are made elsewhere on the site. The verify code should come from the one shared generator, and the documentation should match the single character type the site actually uses.

Today DrawImage picks an alphabet from codeType: digits for 0, letters for 1, and otherwise a mixed set that leaves out look-alike characters. It then appends length random picks from that alphabet using the Random seeded from a Guid. The session stores the encrypted lowercase code, so checking it later ignores case. I believe every caller passes 2, but I still need to grep to confirm that. If so, the digit-only and letter-only branches are dead, and the mixed branch repeats what StringUtil.RandomCode in GALVATRA.Common already does. I'll call that helper with length, add the using, and reword the codeType comment to say that only 2 is used. I'm keeping the parameter rather than changing the signature, which would touch every caller.

The local rnd still seeds the noise lines and drawing, so it stays. I need to look at RandomCode's alphabet. If it includes characters like 0/O or 1/I, the image becomes harder to read. A test should fetch the captcha, post a wrong code such as "0000", get "验证码错误" back, and find no row stored.